In the XML writer in Valdera.Kernel.Xml, AspNetCompat cannot be switched off: setting it to false still leaves compatibility mode on. Callers who want standard attribute output get the ASP.NET-style quoting regardless. The property should honour the value assigned, and attributes should be written normally when compatibility mode is off.

Right now the AspNetCompat setter ignores its argument and always stores true in _aspNetCompat, and the doc comment even says so. So the property is really a one-way latch. Simply storing the value exposes a second problem: WriteStartAttribute only records _atrPrefix, _atrLocalName and _atrNs and never calls base, since the base start is deferred to WriteString. The comment there says that outside compat mode the start is never written to base. Once compat can really be false, attributes would lose their start tag, so that path has to call base.WriteStartAttribute directly and return.

I keep the deferral for compat mode, because the quoting choice there depends on seeing the text first. In the compat branch of WriteString, text.IndexOf would throw on a null string, so I treat null as String.Empty before picking the quote character. I'll update both comments to match. Tests should cover: setting false after true actually disables compat; attributes write correctly with compat off; and a null attribute value in compat mode gives an empty attribute without throwing. Whether WriteEndAttribute needs similar handling is something I still need to check.